This page file under the TalvoTec.Custom.Pages.SubPages namespace carries using directives for namespaces it no longer uses. They add noise, cause IDE warnings and make real dependencies harder to see. The wanted outcome is a trimmed import list that leaves behaviour unchanged and still builds.

The file currently imports ModelsSharedProject.DataModels.ViewModels.Schools, ModelsSharedProject.DataModels.ViewModels.Application, TalvoTec.Custom.ModelViews.Application and ModelsSharedProject.DataModels.TableModels.Subject. These are probably leftovers from earlier code. Nothing in the page appears to reference types from them any more, though I still need to confirm that against the rest of the file. The other imports stay as they are: the AppDTOs namespaces, Grades view models, Registration pages, Helpers, ModelViews and DTOs. I am only removing directives, not adding any, because the page needs no new namespace. The risk is that a type name currently resolved through one of the dropped namespaces stops resolving, or quietly resolves to a different type of the same name from a namespace that remains.

The same cleanup runs across several other files in the project, but each file is trimmed on its own merits. No test targets imports directly. The check is that the project compiles cleanly for every target platform, since some directives may only matter under platform-specific compilation. I also want to confirm that no ambiguous-reference or missing-type errors appear for this page.